The stock sector-overlay data in the market assistant view model is read and changed from background work items and from the UI dispatcher at the same time. Nothing coordinates these accesses. Adding, removing, clearing, switching grid type and refreshing custom sectors can overlap. That can throw "collection was modified" errors, corrupt the per-type dictionaries, or lose entries, which shows up as crashes or a wrong overlay list. Adding, removing, clearing and refreshing overlay stocks should be safe to run concurrently, and the overlay grid should always show a consistent set of stocks.

`_stockPlateOverlayCache` is a plain Dictionary keyed by MarketAssistantType. Each value is an inner Dictionary of MHistoryQuote keyed by security code. Several threads touch it. The add path runs on a "LimitUpViewModel" work item: it looks up or creates the inner dictionary for a type, makes blocking calls to build the plates, and then updates or inserts the quote. It then posts to the dispatcher, which reads the cache again and calls `UpdateEx` with `cache.Values.ToList()`. `RemoveSotckOverlayData`, `UpdateSotckPlateOverlayData`, `ClearStockOverlayData`, the grid-type switch and the custom-sector refresh near the end of the class all read or mutate the same dictionaries. The refresh also runs on a worker.

The fault comes from Dictionary not being thread-safe. The check-then-add in the worker ("TryGetValue, else Add") can race with itself or with Clear. `Values.ToList()` on the dispatcher can run while a worker inserts into the same inner dictionary. That throws, or it leaves the dictionary in a broken internal state. The refresh path enumerates `cache.Values` on a background thread while the UI thread may be removing entries.

I will add one private lock object, `_stockPlateOverlayCacheLock`, and take it around every access to the outer and inner dictionaries. A single lock covers both levels, so I don't need to reason about ordering between two locks. Swapping to ConcurrentDictionary looks tempting, but the compound operations still need atomicity: check-then-add of the inner dictionary, and lookup-then-update of a quote's `ConstituentStock`. A lock handles those directly. The lock must not be held across the blocking plate lookups in the worker, so I lock only the short lookup/create step and the final insert/update step. The slow work in between runs unlocked. In the custom-sector refresh I take a snapshot list of the cached quotes under the lock and then run the per-stock work outside it. That keeps the lock short and avoids enumerating a live collection. The UI-only caches, `_stockPlateOverlayUICache` and `_stockConstituentOverlayUICache`, and `Stock_OverlayDataSource` are probably only touched on the dispatcher, so I leave them unlocked. That assumption still needs a look.

Deadlocks are the main edge case. In `RemoveSotckOverlayData` the lock is held while `BeginInvoke` is queued, and the queued lambda takes the lock again later. That is fine because BeginInvoke doesn't wait. `UpdateSotckPlateOverlayData` holds the lock across its whole body. I need to confirm that nothing inside it waits synchronously on a worker that itself wants the lock, for example through Dispatcher.Invoke or a blocking wait. Another case: a worker can create a fresh inner dictionary for a type after `ClearStockOverlayData` has run. Its update is then applied to a stale or recreated cache. That is acceptable, since it no longer corrupts anything.

One thing stays partly outside the lock: the snapshot quotes in the refresh loop are shared MHistoryQuote objects, and any property writes to them happen unlocked. I should check whether the refresh body writes fields that the add path also writes. No other files need changes. The lock is private and the public method signatures stay as they are.

A test should start many concurrent add and remove calls for overlapping codes and types. At the same time it should call `ClearStockOverlayData`, `UpdateSotckPlateOverlayData` and the custom-sector refresh. It should assert that no InvalidOperationException or corrupted-dictionary error is raised. After the work drains, the overlay source should match the cache contents for the current type. A smaller test should pin down that adding the same code twice updates the existing quote and does not produce a duplicate.